The program's shared helpers and enums are split across several homes. This media-file conversion class reaches some of them through a namespace import and others through the full path GigaTouch.GTGlobal.GigaTouchGlobal, and other screens use yet another location. The global state, helpers and enums are being merged into one static class named GigaTouchGlobal in the root GigaTouch namespace. This file has to build against that single home and behave exactly as it does today: escaped file names round-trip the same way, and picture and animation format checks give the same results.

Right now the file imports a namespace called GigaTouchGlobal. That import is probably what makes enums such as MediaType usable without a qualifier in the switch inside the media-type check. The helpers are reached another way: EscapeXmlChars and UnescapeXmlChars go through GigaTouch.GTGlobal.GigaTouchGlobal, and the format checks go through GTGlobal.GigaTouchGlobal. Once everything lives in one static partial class, GigaTouch.GigaTouchGlobal, none of these paths are right any more. The old namespace import has nothing left to point at, and the GTGlobal-qualified calls probably no longer resolve.

I'll replace the namespace import with a static import of GigaTouch.GigaTouchGlobal. A static import also brings the class's nested types into scope, so MediaType and the other enums, which now sit in the partial file that holds the enums, keep working without a qualifier. I could qualify every enum use instead, but that means touching far more lines for no gain. I'll write the escape and unescape helpers in the EscapedRelativeFileName property out in full as GigaTouch.GigaTouchGlobal. In the switch I'll use the bare GigaTouchGlobal name. Inside GigaTouch.XmlConversion, the parent namespace GigaTouch is searched before the file-level usings, so that name resolves to the new class. The GigaTouch.GTGlobal import stays, because that namespace still exists for other types.

Nothing about behaviour should move. The escaped attribute still stores the escaped form. The setter still skips reloading the file size. Cases not covered by the switch still leave formatOk untouched. Other files, such as the popup screens that used VallaNex.GigaTouchGlobal, need the same retargeting. A test should check that EscapedRelativeFileName round-trips names containing XML-special characters. It should also check that the picture, selection picture and animation types accept and reject file extensions exactly as before.